Several menu layouts (the settings slider lane, the tutorial key hint, the map's "me" button, the buildings list and hover box) take their spacing from the logo height. They should keep their current positions when the logo's size changes or it is removed.

Today `LogoH` is borrowed as a generic offset. The slider row shrinks its lane by it. The tutorial row right-aligns the key hint against it. The map places the "me" button with it. The buildings panel subtracts it when sizing rows and placing the hover box. Only the buildings panel has a real tie to the logo, through the space reserved beneath the list. The rest just happen to share the number, so any change to the logo would quietly shift unrelated controls.

I'll replace each use with a literal 96, which I take to be `LogoH`'s current value. That keeps pixel positions unchanged, so I should confirm the value before relying on it. In the buildings panel the space holds the hover box above the button, so I'll reword the comment to stop mentioning the logo. I need a project-wide search for any remaining `LogoH` layout uses. A visual check should show the slider value text, the "me" button and the hover box where they are now.